The SharePoint field-type constants that the value-conversion code switches on have names that do not match the values they hold. For example, the constant holding "Choice" is called UserMulti, "Integer" is called Item, "Note" is called HTMLField, and "User" is called Lookup_MultiLookup. Reading the conversion switch or the rule for clearing empty values means looking up each constant to learn which field type it really handles, and this has already made the code easy to misread. Rename them so each name matches the field type it represents, with no change to how any value is converted or saved.

The constants class in Common.Constant defines strings such as Item = "Integer", HTMLField = "Note", DateTimeFieldType = "PublishingScheduleStartDateFieldType", DateOnly = "PublishingScheduleEndDateFieldType", TaxonomyFieldType = "TaxonomyFieldTypeMulti", UserMulti = "Choice", UserMultiFieldType = "OutcomeChoice", Lookup_Multi = "MultiChoice", UserSingle = "LookupMulti", Lookup_MultiLookup = "User" and UserMultiLookup = "UserMulti". The comments in that class already describe the real meaning, for example "Single-value choice fields" above UserMulti and "People, resolved through the site's users" above Lookup_MultiLookup. The names say otherwise. In the conversion switch here, the branch labelled UserMulti and UserMultiFieldType really handles choice fields, and the branch labelled Lookup_MultiLookup really resolves users. That mismatch causes the trouble.

My plan is to rename each constant to match its value: Integer, Note, PublishingScheduleStartDate, PublishingScheduleEndDate, TaxonomyMulti, Choice, OutcomeChoice, MultiChoice, LookupMulti, User and UserMulti. The strings stay exactly the same. Every comparison against field.FieldType therefore behaves as before, and so does each case label. Only the identifiers change. I am leaving Taxonomy = "TaxonomyFieldType" and Lookup_Single = "Lookup" alone, because their names are not misleading in the same way. A fuller cleanup could wait for a separate pass.

One subtlety is that the name UserMulti already exists, currently meaning "Choice", and it will now mean "UserMulti". This is a silent hazard. Any use I fail to update still compiles but now matches a different field type. So I cannot trust the compiler to catch the old UserMulti references. I have to find them by hand and make sure each one becomes Choice, while the old UserMultiLookup references become UserMulti. In this file that affects the choice branch and the people branch of the switch. The names that disappear (Item, HTMLField, Lookup_MultiLookup and the rest) will break the build wherever they are still used, which is useful. The project still needs a search for other users of UserMulti outside this file.

An alternative is to keep the old names as obsolete aliases. Because of the UserMulti collision that cannot work cleanly: one name cannot mean both "Choice" and "UserMulti". A clean rename is more honest.

Besides the switch cases, the rule for which field types get sent empty has to change in two places: the single-item update and the batch update. Both check "Thumbnail", HTMLField, Number, Currency and Item, and both should become Note and Integer. The set of types stays the same: Thumbnail, Note, Number, Currency and Integer are still cleared when empty. The comments beside those checks still read correctly.

For tests, I want a table that feeds each field-type string through the conversion. Each should land in the branch it did before:
- "Choice" and "OutcomeChoice" use the single-entry choice handling.
- "User" resolves through site users.
- "UserMulti" takes the delimited people path.
- "LookupMulti" takes the delimited lookup path.
- "MultiChoice" trims and rejoins its values.
- "Integer", "Number" and "Currency" take the numeric path.

A second check should confirm that an empty value for Note or Integer is still added to the metadata collection, and that an empty Choice value is still left out.